A model cache cannot say for itself that it should not be kept in its envoy's user settings. Today only its cache service decides, so caches that are cheap to rebuild are still written out. A cache also cannot record which saved state of its definition it matches, or whether that definition was edited since it was saved. Type caches need both to handle renames and edits of an unsaved definition.

Right now the abstract cache only declares Recursion and the fill methods. Whether a cache is persisted is decided only by the service's ShouldPersistCache, which PersistCache checks before calling DefinitionCacheUserSetting.SetDefinitionCache. I'm adding a virtual ShouldPersistCache on the cache itself, true by default, and making PersistCache require both flags. A service-only override can't tell one cache kind from another when one service hands out several kinds, so the flag belongs on the cache. Existing caches keep their current behaviour.

For the save point I keep an opaque object, since the caller decides what counts as a point. The setter records its change with TransactionRecruiter.EnlistPropertyItem, so undo restores the previous value. It compares with Equals first so that assigning the same value, or null over null, records nothing. I still need to check what EnlistPropertyItem does when no transaction is open. IsDirty is a plain flag and is not recorded in transactions. I need to confirm that callers are fine with it not being undone. Tests should check three things: a cache that opts out is never written to user settings even when its service persists; undoing a transaction that changed the save point restores the old value; and setting an equal value enlists nothing.